In the XCP configurator job tests, the slave runtime-action scenario does not go through the real start sequence. It fakes the host grabbing runtime devices and the device connecting. The test should run the real path, so the runtime-action event is checked under real conditions.

Today the test enables the idle signal presenter and calls h.App.XcpMeasurement.Begin(). It then does the host's work by hand: it calls GetRuntimeDevice on the application services with the device handle and forces device.SetState(EcuRtStatus.Connected). After that it subscribes to XcpSlaveRtAction and pumps messages. The measurement start and the connect answer never run through the real host-side runtime, so the test mainly checks its own stubbing.

I want the real host component to own that behaviour. I construct an XcpRuntime over h.App.XcpMeasurement and the configurator's ApplicationServices before Begin(). That way it can take the runtime devices at measurement start and answer the connect itself. Then I press mBtnSlaveRtAction through h.Click, the way a user would, instead of setting the connected state directly. XcpRuntime probably has to hook the measurement-start event at construction, which is why it must exist before Begin(). Its constructor signature and subscription may be part of the other changes. The test should then assert that the collected XcpSlaveRtActionEventArgs come from that real flow.